The update list builds its "firmware first" ordering in a roundabout way: it copies the collection, strips out the firmware entries and re-inserts them at the front. This is hard to read for such a simple rule. I want the same display order, with firmware entries first and everything else in the order the check found them, written plainly.

Today RefreshListView copies AllUpdatesManager.oUpdates into a new list and calls RemoveAll to drop every entry whose oUi.nGroupId is PndFirmware. It then runs FindAll over the original collection and uses InsertRange to put those entries back at position 0. That is two extra lists and several passes to express one rule. I want to sort the entries on a boolean key, "is not firmware". False orders before true, so firmware comes first. Enumerable.OrderBy is a stable sort, so entries with equal keys keep their original relative order, and that is exactly the "order the check found them" requirement. I don't use List.Sort with a comparison because it is not stable and could reshuffle the non-firmware entries. The only other change this needs is a using for System.Linq.

OrderBy buffers the whole source before it yields anything. So, like the old copy, the loop probably doesn't depend on oUpdates staying unchanged while the items are added. A test should cover an empty collection, one with no firmware entries, one that is all firmware, and a mixed sequence. In each case it should check that firmware entries lead and that both groups keep their input order.